In the transfer bill window, changing the transfer bill number is blocked at the wrong time. The check treats detail rows with an empty code as entered, so it blocks the change when lines are blank and allows it once real lines exist. There is a second problem: copying another bill in overwrites this bill's own bill type. The number should be locked only once real detail lines have been entered, and a copied bill should keep its own type.

In the ItemChanged handling, the guard calls dw_2.FindRow with dw_2.is_FindStr. Going by the comment, is_FindStr matches rows whose code is empty. The guard therefore finds blank rows and shows "已录入子表信息,不允许修改调拨单号!". That is backwards, because the message is about detail lines having been entered. I'll negate the expression by prefixing "not " to is_FindStr, so FindRow finds the first row whose code is filled in, and I'll fix the comment to match. Building on is_FindStr keeps a single definition of what "empty" means, so I don't hard-code a code-is-null test. One case to check: with no rows, FindRow should return 0 and the number stays editable.

In the copy path, UpdateFromJson already leaves out operator, verifier, treasurer, the two date fields and organ_code. bill_type needs to be on that exclusion list too, so a bill of a different type can't re-label this one. Tests should cover three things: the number can be edited with only blank rows, it is rejected with a coded row, and bill_type survives a copy.